When a GLOBAL_PS_Select response in the WM namespace is parsed from raw bytes, the nested selection-parameter objects for DW, TD, WM, CA and CO do not come out as their own typed objects. Callers have to dig into generic fields to reach program-selection parameters. Parsed selections should expose these nested objects with their proper types, consistent with the other DOP2 DTOs.

Right now the WM GLOBAL_PS_Select declares no constructor that takes bytes, so nothing tells the Dop2Object base which field holds which nested type. The fields carrying the per-device selection parameters therefore never become GLOBAL_PS_SelectionParaDW, TD, WM, CA or CO instances. I could do the typing at each call site after parsing, but the base already accepts a byte array together with a map from field index to type. The cleanest fix is a byte[] constructor that passes that map: fields 4 through 8 map to the five SelectionPara types, the same mapping I am giving the TD GLOBAL_PS_Select.

This only helps if the nested classes can be built from bytes as well. So each SelectionPara class needs its own byte[] constructor that maps its extras fields, for example field 3 to GLOBAL_PS_ExtrasDW and fields 13 and 14 to AutoDosing and ExtrasWM. Their old comments about relying on the parameterless base constructor then go. I still need to check whether CA and CO already accept bytes. A test should parse a sample payload and assert that fields 4 to 8 come back as the expected types, and that an absent field does not break parsing.